In the connection code under Veldelor.RtuTerminal.Comm, three error-reporting paths build their filter exceptions with a redundant "Comm." prefix, even though the class already lives in that namespace. The qualification is inconsistent noise, so these call sites should use the plain, unqualified name.

The connection class sits in Veldelor.RtuTerminal.Comm. It builds a ConnectionException in three places and passes it to ReceiveError wrapped in Comm.FilterException: once when connecting fails, once when the connection is found closed with CONNECTION_CLOSED, and once on a COMM_ERROR during send. Inside this namespace the "Comm." prefix adds nothing. It probably resolves to the same FilterException as the bare name, but I should confirm that no other FilterException type is visible here that the bare name could bind to instead. If there is none, dropping the prefix is purely cosmetic.

I am only removing the prefix, not adding a using alias or changing how the wrappers are built. The message, inner exception, sender and the false flag all stay as they are, and so do the Connected = ConnectionState.Closed updates. Behaviour should be identical. The main check is that the project compiles. A test that asserts ReceiveError receives a FilterException whose inner exception is a ConnectionException would confirm nothing changed.